The UI test classes each carry their own copies of the same plumbing: small reflection helpers for reading private fields and calling protected or private handlers, plus timers that find message boxes, record their text and dismiss them. The start-up tests also contain an advanced-options palette test that flips a global setting. The copies have drifted apart and make each class harder to read. I want the start-up tests to check only what the window shows at start-up, using the same shared helpers as every other test class, with all existing start-up assertions unchanged.

Today DawnStartTests defines a private Field<T> that looks up a non-public instance field on typeof(Form1) and casts it. It uses this to reach flowPalette and welcomeImage. ViewingTests has its own Get and Call. WorkflowTests has Raise, which is pinned to typeof(Control) and needs an exact argument type, and it reads nodeList through typeof(FlowControl). ActionTests invokes OnDragDropDisplay through GetMethod. Both ActionTests and WorkflowTests also build their own timer to dismiss MessageBoxForm instances by reading msgbox_text. That is four versions of one idea, each with slightly different lookup rules.

I am moving this into one static Kit class in Dawn.Tests. Kit.Get reads a field by name and Kit.Call invokes a method by name with arguments. An Answerer type takes over the dialog handling. In DawnStartTests I drop Field<T> and the System.Reflection import, and cast the result of Kit.Get(form, "flowPalette") and Kit.Get(form, "welcomeImage") at the call site. The palette names, label texts, the 400 by 354 welcome image size and the "Actions" caption are all asserted exactly as before. I prefer one general helper over keeping typed wrappers in each class. ViewingTests' Call already walks base types and matches parameters by instance type, which covers what Raise did for protected Control handlers such as OnMouseDown.

There are edge cases to watch. Get starts from the object's runtime type. Where an old helper named a declaring class, as WorkflowTests did with FlowControl, a private field on a base class is only found if Get also walks up the base types, so I make it do that. Call has to pick the right overload when an argument is null. The answerer has to cover both past behaviours: ActionTests only closed message boxes, while WorkflowTests answered them with No and passed other modal dialogs to a reply callback.

I am taking AdvancedOptionsAppendNullActionAndSubtractToThePaletteRow out of the start-up class. It invokes OnEnableShowAdvancedOptions and then has to reset GlobalProperties.ShowAdvancedOptions in a finally block. That is global state in a class meant to describe a clean start. If its checks are still wanted (nine palette nodes, NullAction at "7", Subtract at "8" located at 510,15), they belong with the tests that manage that setting. After this, the start test should still pass unchanged, and the other classes should behave as before with the shared helpers.